Loading subscriptions from the SQLite store leaves the command objects it creates undisposed. That holds both for the main query and for the per-subscription query that reads each subscription's events. Every load should release its commands promptly, so unmanaged statement handles do not pile up until finalization.

Right now the loader opens the connection and the transaction in using blocks, but the SQLiteCommand from conn.CreateCommand() is a plain local. The same is true of getEventsCmd, which is created fresh for every subscription row to query subscribed_events by id. Neither is ever disposed. The inner one matters most: it is one undisposed command per row, so a large table leaves many prepared statements waiting on the finalizer. Lingering statements can probably also get in the way of closing the connection cleanly.

The simplest fix is to declare both commands with a using declaration. That matches the nesting already used for the connection and transaction and needs no new braces. I could reuse one events command and change its @id parameter instead, but that changes more code than needed. The disposal order is an edge case: the inner command should be disposed at the end of each loop iteration, before the outer command, the transaction and the connection are. Nothing else has to change, and behaviour stays the same, so the existing loading tests should still pass.